There is no automated check that the lava-jump level (index 25200) actually raises its lava partway through play. Add a play test that loads that level and confirms the first lava jump happens within a reasonable time and lifts the lava level. That way a regression in this timed mechanic gets caught.

The play tests already drive real game runs. They use GameRun to delete profiles, write a profile that unlocks specific levels and start the game windowed. StartLevel and game.WaitUntil then step through frames until a condition holds. The lava behaviour has no such coverage. The test name I have in mind says "after thirty seconds", which is what I expect of the level. I will not assert that exact timing, because frame pacing in a test run is unreliable. Instead I give WaitUntil a 60 timeout with a readable description.

The test writes a profile with 25200 among its entries and asserts that currentLevel.indexNum is 25200, so a wrong level fails clearly and does not just time out. It then reads the LavaMap through game.Field, records wantedLavaFraction, and waits for lavaRaiseEventNr to reach 1. It should pin down both that the event fires and that the target fraction rises by at least 0.1. Checking the event alone could pass even if the raise does nothing. No other code needs to change.